MokuAxisUtils, like several other classes in this codebase, references a `pritatix.lang` namespace for its base `Object` class and exception types, while the runtime library exposes these under `java.lang`. These references need to point at the real runtime types so the code builds and links against that library consistently.

MokuAxisUtils currently derives from `pritatix.lang.Object`. Its two conversion methods between `PolyAxis` and `Axis` end by throwing `pritatix.lang.IllegalStateException` or `pritatix.lang.IllegalArgumentException`, wrapped through `pritatix.lang.Throwable.__unmap`, when no branch matches. The class already imports `ikvm.runtime` and the IKVM attributes, and those runtime classes live under `java.lang`. The fix is to retarget the base class, the two exception constructors and the `__unmap` call to `java.lang`. The mapping logic and which exception each method throws stay the same. I could add an alias, but that would hide the mismatch rather than fix it.

The same `pritatix` prefix shows up in other classes, including MokuValueType, EcsVariable, the table-design tuple class, and at least one `NameSig` string using `bali.lang.String`. All of these have to move together or the build stays mixed. Afterwards I still need to search the rest of the project for leftover `pritatix` references. A test should check that an unmapped axis still throws the same exception type, now from `java.lang`.